Carry-over (외상이월) entries dated exactly on the first day of the selected range do not appear in the ledger and are not counted in its totals, so balances come out wrong. They should be listed and totalled like carry-overs dated later. Also, when no partner is selected or matched, the summary should cover every partner instead of a single partner number.

Two places test a carry-over's date, temp1[0], against make_start(n_date1, "day") with a strict greater-than. One decides whether the carry-over row is inserted before the first transaction of that day. The other adds temp1[3] and temp1[4] into nright and ngive. The comment says an earlier carry-over is already part of the opening balance. So an entry dated exactly on the range start, which probably parses to that day's midnight, fails the test and is dropped. It probably never reaches the opening balance either, though I still need to check how that balance is built so the entry is not counted twice. I'll change both tests to greater-than-or-equal together, so the listed rows and the totals keep agreeing.

In the summary query, office1 is given a fallback value, and the comment claims it is never empty, so "where os.num=" + office1 is always added. When nothing was selected or matched, office1 ends up as "0". The filter then asks for partner 0 instead of all partners. I could make the fallback produce "" instead, but other code may rely on "0". Treating "0" as "no filter" here is the narrower fix. Tests should check two things. A carry-over dated on the start day appears once and is included in the totals. A summary run with no partner lists every partner.